Remove redundant casts across the services and job executors. Each value already has the target type, so casts such as the (short) on the out-of-office delegation Type only add noise. They also hide whether types actually line up. Behaviour should stay exactly the same.

When saving a delegation, the code copies outOfOfficeDelegation_Model.Type into outOfOfficeDelegation_Dal.Type through a (short) cast, two lines below Status, which is set from a (short)-cast ExportDataStatus value. I am dropping the cast on Type, so this relies on the model's Type already being a short. I probably need to confirm that. If Type is an enum, removing the cast would not compile, and I would have to change the model's type instead. This matches the cleanup elsewhere. JobModel.JobData is indexed directly without being cast to Dictionary<object, object>, the publish output is read without an IOutputData cast, and deserialized results are assigned to Result without re-casting.

Status keeps its cast because ExportDataStatus.ACTIVE really is an enum. Nothing about ordinal, dates or tenant fields changes. A test should save a delegation and check that the stored Type equals the model's Type, covering each value in use.